Segment direction can be set along the axis conventions, such as left-bottom or right-to-left, but not by rotational sense. Part 088 describes a segment's direction as clockwise or counterclockwise about the origin. Callers need to be able to ask for that directly, without working out which end to swap themselves.

Today the direction-setting switch in the segment code handles only the axis-based members of the Direction enum. Those include the Part 204 aliases LeftBottom and RightToLeft, which map onto LeftBelowToRightAbove and RightAboveToLeftBelow, and they call SwapEnds when the ends are the wrong way round. There is no member that expresses rotation about the origin, so a Part 088 caller has nowhere to go. SetWinding already takes a counterclockwise flag, as the new case passes it one. I add Clockwise and CounterClockwise as distinct enum values rather than aliases, because no axis ordering is equivalent to a winding sense. The new case then delegates to SetWinding with direction == CounterClockwise, so the winding logic is not duplicated in the switch.

What SetWinding does with a segment whose line passes through the origin, where the sense is undefined, still needs a look. Other switches over Direction elsewhere may also need the new members. Tests should cover both senses on segments lying on either side of the origin, and check that already-correct segments are left unchanged.